Series read progress no longer lines up with how Kavita actually stores its data. The service reads a series' page total from Series.TotalCount. It ties chapters to a series through a SeriesId on the chapter, and it finds a reader's progress through a navigation collection on the chapter. Kavita's schema has Series.Pages, links chapters to a series only through their volume, and keeps progress rows in AppUserProgresses, which carry a ChapterId. The fix should make per-series and per-user progress, chapter counts and special counts come out right against the real database, with the same percentages and capping rules as today.

The service builds SeriesReadProgressSnapshot values in two directions. GetProgressBySeriesAsync covers one user across many series. The other method covers one series across many users. Both rest on the same inputs. They need a page total per series, a count of chapters, a count of specials and volumes, and a count of chapters the user has fully read, meaning a progress row whose PagesRead is at least the chapter's Pages. A series with no chapter rows falls back to page-based progress. Percentages are capped at 100, and a zero total gives 0.

The trouble is that the queries lean on members that do not match the Kavita schema we are mapping. Series.TotalCount should be Series.Pages. Chapter.SeriesId is not where the relationship lives, because a chapter belongs to a volume and the volume carries SeriesId. The chapter.AppUserProgresses navigation assumes a mapped collection, but the progress rows sit in the AppUserProgresses set keyed by ChapterId. The new tests probably make this obvious: they insert progress rows straight into AppUserProgresses with SeriesId, VolumeId and ChapterId columns. So the model classes and these queries need to agree with that.

For the series link I go through chapter.Volume!.SeriesId. That keeps the existing shape of each Where and GroupBy, and EF can translate it into a join on Volumes. I considered filtering progress rows by their own SeriesId column instead. I decided against it: the read count should stay keyed to chapters that actually belong to the series via their volume, and a correlated subquery on _kavitaContext.AppUserProgresses matching ChapterId to chapter.Id lets me keep the PagesRead >= chapter.Pages comparison beside the chapter. That one check is the whole definition of "read", and the comment says the two views must count the same way, so I change both queries identically. In the per-user query, the same correlated set feeds SelectMany, and the user filter via distinctUserIds is unchanged.

On edge cases, the null-forgiving operator on Volume only quiets the compiler. In SQL the navigation becomes a join, so a chapter with no volume would just drop out of the counts. Because the operator does nothing at runtime, it cannot throw. In the page-based branch, TotalCount stays at Math.Max of the page total and the read count, so a reader past the recorded page total still reports a sane total. The percentage stays capped at 100. A series with Pages of 0 still yields 0 percent. The comment that names Series.TotalCount gets updated to Series.Pages so it does not mislead.

Other pieces have to move with this. The Series entity needs a Pages property, and whatever mapping exposed TotalCount goes away or gets renamed. The Chapter entity needs its Volume navigation, and the model needs the DbSet for AppUserProgresses with ChapterId. Any leftover use of Chapter.SeriesId or Chapter.AppUserProgresses elsewhere still needs a look. The volume count query probably already filters on Volumes.SeriesId and needs no change.

A test should seed a series with volumes and chapters, some of them specials, plus progress rows that are partially and fully read. It should then check ReadCount, TotalCount, VolumeCount and ReadPercentage from both methods, and confirm the two agree for the same user. A second case should use a series with no chapters, to pin the page-based fallback against Series.Pages, including a read count above Pages to show the Max and 100 cap.